The rename dialog for meals calls the item it edits "plan" in its field and in the OpenAsync parameter, even though the item is a MealViewItem. That misleads anyone reading the code. The names should say "meal" so the code matches what it handles.

The dialog keeps the item being edited in a field named _plan. OpenAsync takes a parameter named plan, copies its Name into _name, clears _errorMessage and sets _isVisable. SubmitAsync then writes _name back through _plan.Name. The type is MealViewItem throughout, so "plan" is a leftover name, probably from the namespace ValtaVan.UILibrary.Components.Profile.Plan. It suggests the dialog edits a whole plan when it only renames one meal. I am renaming the field to _meal and the parameter to meal. The doc comments already speak of "the item", so they need no change.

This is a pure rename with no change in behaviour. The field is private, and the parameter name is only visible to callers who use named arguments. I still need to check the rest of the project for any call to OpenAsync with plan: as a named argument. The odd spelling _isVisable is outside this task. Existing tests of open, save and close should pass as they are, with no new tests needed.